This method page still imports the old DPI.UI, DPI.Common, DPI.Core and DPI.Util namespaces. It also uses enum members that the SOLRELIO libraries no longer provide: MethodPageButtonState.Cancellable and Priorities.First. As a result it no longer builds against the renamed framework. The page needs to compile and behave the same as before, in step with the other DTM5700FFBL pages that are moving over at the same time.

The page now pulls UI, Common, Core and Util types from DPI namespaces, while Controls, Client and Data already come from SOLRELIO. Two spots depend on members that have changed names. One is the call that disables the Next button before the volumetric flow type write, which passes MethodPageButtonState.Cancellable. The other is the VOL_FLOW_TYPE WriteAsync, whose OperationContext sets Priority = Priorities.First with OperationMode.Offline. The sibling pages are doing the same move: Priorities.First becomes Priorities.High, Busy becomes Disabled and Next1 becomes Next. So I'm following the new names here too. I'm changing the four using directives and mapping Cancellable to MethodPageButtonState.Cancel and First to High. OperationMode.Offline stays as it is.

I'm not adding aliases or a compatibility layer. Every consumer is moving at once, so a clean rename is simpler. I still need to confirm in the SOLRELIO enums that Cancel really plays the role Cancellable did, meaning it hides Next and still lets the user cancel while the write runs. I also need to confirm that High gives the same top priority First did; otherwise queued reads could overtake this write. The real check is that the project builds. After that, a manual run of the flow-type wizard page should show the same button state and a successful write of VOL_FLOW_TYPE = 1.